Deleting a watch group and stopping a seller import both leave things behind. A deleted group's list view stays alive in the right-hand workspace, and opening the watches again can bring the group back. Choosing "Delete Watch" from the context menu on the "All Watched Auctions" row treats it like a real group, so watches can be lost. When an import is stopped and a new one started, late pages from the stopped import can still request more pages or overwrite the new import's status. Each of these actions should be fully undone and no longer affect later work.

Today the watch work item handles a group deletion by calling Workspace.Hide on the group's view and removing it from Items. The control is never closed or disposed, so it probably stays in the shell's right-hand SmartParts. RootWorkItem.State["SelectedWatchGroup"] can still name the deleted group, so the next Run probably recreates a "WatchListItem_Cams" view. I want Close instead of Hide, then a Dispose of the control, and a reset of the saved selection to an empty string when it matches the deleted group.

In the navigator's delete handler, the selected row's Tag is the group name, and the "All" row carries an empty or null tag. Today nothing stops that value from being passed on after the confirmation box, so the delete probably removes the nongrouped watches. The simplest fix is to return early when the tag is null or empty, before the message box. Hiding the menu item for that row would also work, but the early return covers every path into the handler.

For imports, OnImportBySellerIDFinished accepts any FullSellerDetail that finishes. A slow page from a stopped import therefore still runs the completion and paging logic. I'll keep the current request in a field and drop any event whose Data is not that same instance. Comparing by reference is what I want here, because a restarted import for the same seller should still reject the old pages. While I'm in the method that enqueues the request, a saved seller name should move straight to the front of the list instead of being removed and put back later.

The tests should pin down each behaviour. For deletion, capture the Cams view before deleting. Then assert it is no longer in app.Shell.Right.SmartParts, that IsDisposed is true, and that ShowWatches does not bring it back. For the context menu, select row 0, answer OK, and check that both watches and both groups survive. For the import, use a market latency of 800, stop the bulk import, start "alice", and wait for her finished status. Then pump for 2000 ms and assert that GetSellerList was called exactly twice and the status text did not change.